The two connection strings in w.ac have opaque names, tsd and Q. Because of that, anyone reading the data-access code cannot easily tell which database a query runs against. They should be renamed to descriptive names, and every call site across the project updated, so the intent is readable.

In this file, the loaders for MST_RYOKIN and MST_RYOKIN_CATEGORY build a SqlDataAdapter. The query is the prefix from g.kk.ypv() joined to the table name, and the connection is global::w.ac.tsd. The other places that read these ryokin tables use tsd as well. Format and lock lookups elsewhere use w.ac.Q. The names say nothing about which store they point to, so I am renaming them: tsd becomes ConnectionString2 and Q becomes ConnectionString1. The numbering follows the existing pairing and assigns no new meaning.

This is a pure rename. The query text, the Fill targets ksl and ksm, and the empty catch blocks all stay the same. The field declaration in w.ac needs to change too, along with every reference across files, including plain SqlConnection constructors. I should check that nothing uses reflection or a string lookup on the old names. A build that compiles cleanly is the main check. A quick run that loads the ryokin tables should also confirm they still fill from the same database.